When the seiyuu view opens for an anime or a character, the voice actors carry no indication of the user's watch status for what they are shown for, so it stays Unknown. They should pick up the anime's current watch status, or the character's, so the view can reflect how the user relates to that entry.

Today the seiyuu view context handles an anime by fetching seiyuu through GetSeiyuuForAnimeAsync, releasing the cache entry and calling ShowAsync with that list. For a character it loads seiyuu via LoadSeiyuuForCharacterAsync and calls ShowAsync with an empty list and the character. Nothing sets TopWatchStatus on DomainSeiyuu, so it keeps its default. TopWatchStatus is meant to be set by whichever view shows the voice actor, so this context is where the value belongs, right before ShowAsync. For an anime I take anime.UserData.CurrentWatchStatus. For a character I use its DomainCharacter.WatchStatus, which holds the status of the anime the character was last shown for.

One edge case: a character not shown for any anime has WatchStatus Unknown, and its seiyuu inherit Unknown. That is acceptable. Cached seiyuu objects are probably shared, so the status becomes whatever the latest view set, and a test should confirm that both paths assign the expected status before display.